Responses sent with a deflate Content-Encoding come back as raw compressed bytes, because only gzip is unwrapped. This happens even though deflate is offered in the request. A URL-check helper also reports true when a request fails or times out. Deflated pages should read as text, and failed checks should report false.

Right now the response reader looks at rsp.ContentEncoding. It wraps the stream in a decompressor only when the value is "gzip", and every other value, deflate included, goes straight through GetResponseStream. A deflated page therefore reaches the caller as compressed bytes. I'll keep the existing if/else chain and add a deflate branch that wraps the response stream in System.IO.Compression.DeflateStream with CompressionMode.Decompress. The first condition changes so that it falls through only when the encoding is neither gzip nor deflate. An empty encoding still takes the raw branch. The comparison still uses ToLower. The other reader that has the same gzip-only check needs the same fix. A test server that deflates a path containing "deflate" and sets the header should show that getData returns the page at its full length.

Separately, the catch block in the URL-check method returns true, so a timeout or a thrown 404 counts as success. It should return false. Any callers that relied on the old result probably need a look.